umidasu4 fires its bullets at +45 and -45 degrees in world space, whatever way the shooter faces. A rotated shooter should fire the pair at ±45 degrees from its own heading. The test should cover a rotated shooter so this cannot come back unnoticed.

In Generate, umidasu4 builds each bullet's rotation from transform.rotation.x, .y and .z. Those are quaternion components, not angles. With an unrotated shooter they are all zero, so the bullets come out at +45 and -45, which is all the current test checks. Rotate the shooter and z holds a small fraction, not degrees, so the heading is mostly lost. The fix is to read transform.eulerAngles instead, which gives degrees that Quaternion.Euler accepts. I could multiply transform.rotation by Quaternion.Euler(0,0,±45). That is also correct, but eulerAngles keeps the code close to its current form and its comment.

The test must not stay at zero rotation, since that case passes either way. I rotate Shooter4 by 90 degrees about z before running it. The expected bullet angles then become 135 and 45, alternating by spawn order. That pins the behaviour to the shooter's heading, and the old code would fail it. The counts and the shooter's destruction timing stay as they are.